Several helpers in this rules code carry noise that does nothing: a division by one in the pulse-phase calculation and an explicit cast around the ring-radius square root. It reads as if they matter. Simplify the expressions so the intent is obvious, keeping every output exactly the same.

The pulse phase computes cadence as time divided by 1.0 plus phase / 997.0, then takes the fractional part. Dividing by 1.0 changes nothing: because the divisor is a double literal, time already widens to double, and adding phase / 997.0 forces double arithmetic anyway. In PulseRingAlpha, x * x + y * y is computed in float before the explicit (double) cast, and Math.Sqrt would widen a float argument the same way on its own. So both forms are pure noise, and I can remove them without touching the precision or the order of evaluation. I'm keeping the float arithmetic inside the square root rather than moving to double math, because that would change results slightly. This matches the rest of the tidy-up, which drops fully qualified names and `== false` comparisons.

A test should pin the outputs. The phase must stay in [0, 1) for negative and large target IDs. PulseRingAlpha must return 0 at or below r = 0.55 and at or above r = 1.0, and peak near r = 0.8.